The wave recorder class exposes bits-per-sample as a public read-only property, but nothing outside the class needs it. It is only an internal detail used to build the WAV header and to work out the recorded duration. As part of a general pass to shrink the client's public surface, make this value private to the recorder. Path, SampleRate, Channels, DataBytes and the duration value stay public. The file format written to disk and the duration calculation must not change.

Today WaveVoiceTrack takes bitsPerSample in its constructor and stores it in a public get-only BitsPerSample property. The class reads that property in two places. One is the duration getter, which computes bytes per second as SampleRate times Channels times bits per sample divided by 8, and returns 0 if that is not positive. The other is WriteHeader, which uses it for blockAlign and also writes it as a short into the fmt chunk. The same cleanup pass also narrows other members to private: AppConfig.FileName, RecordingUploader.UploadPath and AsyncRelayCommand.ExecuteAsync. The aim is that public members are only the ones callers actually use.

I'll swap the property for a private readonly int _bitsPerSample, set it in the constructor, and read it in both places that now use the property. A private auto-property would also work. I prefer a field because it matches the style of _stream and _gate in this class. I'm leaving the other public properties alone, since callers probably still read Path, Channels and the duration.

Before I remove the property, I need to search the project for any reader of BitsPerSample outside this class, such as the uploader or view models. If one exists, the build breaks and that caller needs another source for the value. Behaviour should stay byte-for-byte the same. A test should record a short track at known settings and check three things: the header's bits-per-sample and block-align fields, the data-size field against DataBytes, and the duration in milliseconds. It should also cover the zero-rate case, where the duration is 0.